The tournament, match and around-the-match test classes each carry their own private copy of how the test player acts in a match. Each has its own tap, swipe and serve checks, its own incoming-shuttle check, and its own "play until" loop. The copies have already drifted: their bounds differ, and one loop can return without a result while another returns a bool. Fixing or extending the player's behaviour means editing three places and hoping they stay the same. I want one shared description of the test player's input that every test class uses. The tournament tests should keep behaving exactly as they do now.

In TournamentTests the private helpers are Bottom, Tap, Swipe, MyServe, Incoming and PlayStep. PlayStep takes one decision per call: serve with a swipe toward the open box, return an incoming shuttle if returns is set, tap at 512,700 after a " wins in this Game!" message, or otherwise advance one frame. Two callers drive it. PlayMatch runs it up to 30000 times until Game.finalWinner is set. The score test runs it up to 3000 times with returns false until Scores stops being all zeros. MatchTests and AroundMatchTests hold near-identical copies. MatchTests counts frames rather than steps and always returns. AroundMatchTests adds a "runs" option and taps at Bottom instead of 512,700.

The fix is to move all of this into one static Play class. It holds Tap, Swipe, Message, MyServe, Incoming and an Until(condition, steps, returns, runs) that returns whether the condition held. I am choosing the tournament's step-count loop over MatchTests' frame-count loop. Every step may spend a varying number of frames, but the step budget is what the tournament callers already rely on. The game-end tap keeps the 512,700 position. Those differences in the other classes are probably harmless, but the moved tests need to be rechecked under the shared behaviour.

Here, the two loops become Play.Until with the condition inverted. PlayMatch waits for finalWinner != null with 30000 steps and forwards returns. The score test waits for the stripped Scores to be non-empty with 3000 steps and returns false. One subtle edge is that Until checks the condition before each step and once more at the end, while the old for-loop checked it only before each step. That gives one extra check but never an extra action. The tournament callers ignore the bool, as before; PlayMatch keeps asserting on the finish UI afterwards. StartMatch's cinematic tap becomes Play.Tap. MatchTests and AroundMatchTests need the same switch, and MatchTests' Swipe with a frames parameter goes away, so its remaining callers must use the fixed six-step Play.Swipe.

There is no new production logic to test. The existing tournament tests should pass unchanged: a full match reaching the finish screen and recording its result, and the non-returning player conceding a point within 3000 steps. The shared helper's own contract matters most. Until should report false when the step budget runs out, and the "runs" branch should only tap when the player is standing at his TargetedMovement target while his shot is in flight.